Some local variable names in the report code say the wrong thing. A dictionary that maps transaction ids to their dates is called `transactions`, and a currency conversion multiplier is called `budgetAmount`, though it is an exchange rate and not an amount. Anyone reading the category and balance reports has to work out what these really hold, which makes the conversion logic easy to misread. I want names that say what each value is, in both report methods, with no change at all to the reports they produce.

In the category report, the method loads transactions in the date window and drops card statement payments. It then builds `transactions` as a map from id to `Date`, next to `txPurchaseId`, which maps id to purchase id. In the line loop it looks up the date and sets `budgetAmount` to `decimal.One`. When the line's currency differs from the target, it replaces that with the rate, trying the dated rate first and then the undated one. Finally it multiplies `line.Amount` by it. So `budgetAmount` is a rate to the target currency, and `transactions` holds only dates. The running balance method, which has no lower date bound, also builds an id-to-date map named `transactions`.

I could make the dictionary hold whole transaction objects so the name fits. But only the date is read from it, and purchase ids already have their own `txPurchaseId` map. The narrower map is fine, so I rename it to `txDates` rather than change what it holds. `budgetAmount` becomes `rateToTarget`. I apply the same rename in both methods so the two reports read the same way. This is naming only. The fallback rate lookup, the `skippedAccounts` handling when no rate is found, the `txIds` set and the lookup that always succeeds all stay as they are.

The billing cycle service has the same kind of misleading names, and I clean those up at the same time. `source` becomes `accountId`, since it holds an account id. The `open`, `close` and `pay` flags become `isOpen`, `isClosed` and `isPaid`. `sign` becomes `signedAmount`. A test should pin down that nothing changes: a line in the target currency is counted at its face amount, and a foreign-currency line equals its amount times the rate. The running balance and cycle actions should also come out the same as before the rename.